Normalising an A-α angle pair with α outside its range currently shifts α by 180 and leaves A alone. That lands on a different direction than the one asked for. Lookups and conversions that pass through EnsureRange can therefore read the wrong point of the distribution. α beyond a pole should be folded back so the pair still names the same direction. A must stay in range, and boundary values must stay as they are.

EnsureRange first wraps A by whole turns of 360. It then pushes α into range by adding or subtracting 180, and the existing comment even admits this gives a different direction than mirroring would. That is the bug. Going past a pole by some amount means coming back down the other half of the same great circle. So α should be reflected at the pole it crossed, 2·min − α or 2·max − α, and the plane turned by 180. I turn A with a conditional: subtract 180 if adding it would exceed AzimuthAngleMaximum, otherwise add 180. That keeps A in range without rerunning the wrap loop. Because the test is a strict greater-than, an A that lands exactly on the maximum stays there. The polar loops also only trigger strictly outside the limits, so boundary values such as 180 stay unchanged, as the summary says.

The same flaw probably sits in every system's EnsureRange, so the C-γ, B-β and L-V versions need the identical fix and matching doc comments. A test should check both poles across those systems. For A-α and B-β, (30, 100) should map to (−150, 80) and (−90, −95) to (90, −85). That pins down the reflection and the wrap-aware turn of A.